On the transfer screen, after I scan an item's EAN and then its target location, the item is moved. If the location is scanned again by mistake, for example because of a double scan, the app moves the same item a second time without any new EAN scan. Each location scan should take exactly one EAN scan before it. A repeated location scan should be refused with the usual "scan the EAN first" prompt. As things stand, stock movements and counts get inflated without anyone noticing.

In the location-scan handler, once the movement is recorded, the code removes `_actItem` from `_items` under some condition and then refreshes the grid with `loadDataToGridView(false)`. The current item reference is never cleared, though. When the row is not removed, as with a partly picked line like ZBOZI-A at 1/2, `_actItem` still points at it. A second location scan then finds a "current item" and books another movement against it. The EAN guard that shows "Načtěte nejprve EAN kód položky!" probably checks whether `_actItem` is null, so it never fires.

The simplest fix is to set `_actItem = null` right after the remove block and before the grid refresh, whether or not the row was removed. After a successful location scan the selection is always consumed. I prefer this to adding a separate "already placed" flag, because the existing null check already expresses "no EAN scanned yet" and would cover this case without any more state. Clearing it when the row was removed also avoids keeping a reference to a detached row. I should still check that nothing after `loadDataToGridView` in that handler reads `_actItem`.

The existing transfer test should scan the location twice after one EAN scan. It should then expect exactly one message, the EAN prompt. The grid should still read `ZBOZI-A ks 1/2`, and the Movements table should hold a single row, checked with `Single()` rather than taking the first row, so that a duplicate movement fails the test.